When a qaid grid action hands focus to the QaidNote note field, the focus sometimes ends up elsewhere once the grid has finished processing its pending messages. The note should reliably end up focused, stale requests must not steal focus back, and retrying must stop rather than loop.

Today QaidGridQueueQaidNoteFocus bumps QaidGridFocusRequestVersion before clearing the old pending focus, and its comment says this voids every verification still queued from earlier requests. So far nothing checks whether the note kept the focus once the queued messages have run. The grid or another control can take focus back during that later processing. I am adding a verification step that runs through BeginInvoke, after those messages. Applying focus once more right away would not help, because the message that steals focus has not run yet. A timer would be possible, but BeginInvoke already orders the check after the pending work, so I use that.

The check stops if the version is stale, if the form is disposed, if QaidNote.ContainsFocus is already true, or if attempt reaches 3. Otherwise it calls QaidGridApplyQaidNoteFocus(requestVersion, False, False). I should confirm what those two False arguments mean. It then queues itself again with attempt + 1. BeginInvoke can throw when the handle is gone, so that call is wrapped and the error ignored. I still need to look at whether the queue path actually starts this with attempt 0.

Tests should pin down four things. A newer request stops an older verification. A note that loses focus once gets it back. Focus is re-applied at most three times. A disposed form does not throw.